Metadata and tags set on an SKCanvas are stored by the canvas hash code and never cleared. A new canvas whose hash code matches an earlier one's can read that old canvas's values, and the store keeps growing. Each canvas should see only its own metadata and tags.

Today SetMetadata and GetMetadata key a static Dictionary<int, Dictionary<string, object>> by canvas.GetHashCode(), and nothing ever removes an entry. Hash codes are not unique. Once enough canvases have been created and disposed, a fresh canvas can land on a code an old one used and inherit its entries. The store also only grows. The tag helpers probably share the same pattern, so I need to check them and give them the same fix.

I'll key by the canvas object itself using a ConditionalWeakTable<SKCanvas, Dictionary<string, object>>. That gives reference identity and lets an entry go away when its canvas is collected. A plain Dictionary<SKCanvas, …> would keep every canvas alive, and clearing entries on dispose would need a hook I don't have. SetMetadata uses GetOrCreateValue. GetMetadata uses TryGetValue so that a read never creates an entry, and a missing canvas or missing key still returns null. The test should first run many canvases that set "k" through both metadata and tags, then create many fresh canvases and assert that each reads null for both.